The XML doc comments on the party service interface (and on several sibling service interfaces) are full of internal bookkeeping tags such as "Bengali Rule #13", "Module 8.5 §7", "missing-item-reconciliation #3" and "#59, closed meaning". Someone reading the API docs or hovering in an IDE cannot resolve these; they point at rule lists, audits and incidents that live nowhere in the code. Strip these opaque references so each comment explains the behaviour in its own words. The meaning of every comment and all behaviour should stay exactly as it is.

The summaries on `IPartyService` already explain the behaviour in plain words. Parties are derived views that never write a journal entry. Duplicate-phone detection reads only the `Phone` natural key. `DeleteAsync` checks references up front because `IsRemovable` blocks deletion. The khata summary is derived from the ledger rather than stored. Several of these sentences also carry parenthetical tags: "Bengali Rule #13", "Module 8.5 §7", "missing-item-reconciliation #3" and "(#59, closed meaning)". They add nothing a reader can follow. They name rule lists, audit items and incident numbers from outside the codebase, and they age badly as those lists get renumbered.

I will cut only the tag and any connective punctuation around it, and keep the surrounding sentence grammatical. On the `DeleteAsync` summary, "is referenced (missing-item-reconciliation #3), so the" becomes "is referenced, so the". On the khata summary, "the period-lock incident (#59, closed meaning) already established" becomes "the period-lock incident already established". "Module 9.2 (Customer Khata Details)" and "Module 9 extended columns" stay. They read as feature names here, not as opaque tracking numbers, and removing them would drop context about which columns are meant. I am not rewording anything else. A broader rewrite risks changing the documented contract, and the goal is purely to strip noise.

The same sweep applies to the sibling interfaces. The purchase, purchase return, letter of credit, store admin and web push comments all carry their own versions: rule numbers, "headline #N", spec-file names, check numbers and audit dates. I treat them by the same rule, dropping the tag and keeping the explanation. Some references in those files, such as "Module 9.13.C" on the ship step, read as plain feature pointers and can stay.

Every `<see cref>` must stay intact, including `AuthErrors.Forbidden`, `PartyKhataSummary`, `ISalesService.CancelAsync` and `Reversing.PurchaseCancelRules`. That way doc generation and the compiler's cref checking keep passing. There is no runtime change, so there is nothing to unit-test. The check that matters is that the solution still builds without new XML-doc warnings and that each edited comment still reads as a complete sentence.